In the expression editor, control characters such as Escape or a backspace typed into the text are treated as part of the word around the caret. Autocomplete and word lookup then pick up the wrong word or fail to match. They should act as word boundaries, the way spaces and operators already do.

Right now `IsDelimiter` returns true only for `char.IsWhiteSpace` or for a character in the `Delimiters` string. Characters like (char)27 from an Escape key press, or a stray '\b', are neither. So `GetWordByIdx` and `GetWordToIdx` run straight through them and glue them onto the neighbouring word. Autocomplete then filters on a "word" that contains an invisible character and matches nothing. The fix is to also count `char.IsControl` characters as delimiters. I prefer that to listing specific codes in the `Delimiters` string, because it covers every control character, including ones I haven't thought of. Some control characters, such as tab and newline, are already whitespace, so for those nothing changes. The class summary should mention control characters too.

This goes together with the other changes. Backspace now looks at the text before the deleted character. Mouse-over now treats index 0 as a real word position. Opening the popup now hides the error and item tips. A test should send an Escape key press and check that the popup stays hidden. It should then type "1 * ", open completion and check that the error tip text is cleared. Finally it should type, press backspace, and check that the list still offers expected items such as GreaterOrEqual.